The event record cache that stores trace records in a package is written against unclear type and method names (csl2, DslZ, wslU). It cannot be used with the trace record type the rest of the SQL Server trace code works with. The cache also has no way to say whether the cached trace includes the actions column, so code that reloads a cached trace cannot tell which layout to expect. The cache should store and return regular trace records and should hold that actions flag per cache.

Today the cache's Add takes a csl2. It writes the result of DslZ as the leading bytes, then a 4-byte length prefix from BitConverter, then the UTF-8 bytes of wslU. It records the starting offset in the parallel offsets part, so Read(index) can seek straight to the record, read the flag and the length, and build a new csl2 from the XML string and that flag. The comments say the first value is the event's IsValid property. The other code in this change is moving to readable trace types such as TraceModel, TraceDataSource and MobileProfilerProfile. So this class has to accept and return TraceRecord, using IsTraceMark for the leading value and GetXmlData for the XML. Read rebuilds the record through the TraceRecord constructor that takes the XML string and the validity flag.

I keep the on-disk layout exactly as it is: the leading value, the 4-byte length and the UTF-8 XML. That way the offsets and the existing Read logic stay valid, and only the types and accessor names change. I still need to confirm that IsTraceMark returns the same kind of value DslZ did. BitConverter.GetBytes picks its overload from that type, so the width of the leading field depends on it, and Read has to decode the same width.

For the actions column I add a plain private bool with GetActionsSupported and SetActionsSupported methods. This differs from the property-style accessor the class already uses for _writeMode. The flag only lives in memory, and it defaults to false until someone sets it. TraceRecord lives in Devart.SytaTor.SqlServer.Trace, so the file needs that using. Callers that passed csl2 will need a look. A test should write several TraceRecords with different XML lengths and validity values, then read them back by index out of order and check that the XML and the flag match. It should also check that the actions flag round-trips through the getter and setter.